Users with access level 1 are meant to be view-only, but today they can still delete records in this transaction. Only insert and update are blocked for them. Level 1 should be refused deletes as well, so that it really is read-only.

In standaloneModal, the check for AV8nivel == 1 fires only when Gx_mode is "INS" or "UPD". A level 1 user in "DLT" mode therefore passes this branch and can delete. That goes against the stated intent: level 2 already has update and delete refused, so the lowest level is currently more permissive on delete than level 2. The cause is simply a missing mode in the condition. The smallest fix is to add a "DLT" comparison to the same level 1 condition, so it reuses the existing AnyError/keepFocus handling. I'll also correct the comment so it says level 1 refuses insert, update and delete.

I'm not restructuring the checks into a per-level table. The other levels' branches probably stay as they are. A test should show that a level 1 user in DLT mode gets the refusal and nothing is deleted. It should also show that level 1 can still view, and that levels 2 and 3 behave as before.